When the silhouette post effect is torn down, its camera command buffer stays attached and its render textures and material are never freed. Reinitializing or switching scenes leaks GPU memory and can leave stale drawing on the camera. Teardown should fully release everything the effect created.

Right now OnUninit in SilhouettePostEffect is empty. Whatever init set up is left in place. That means m_CommandBuffer stays registered on m_Camera at CameraEvent.BeforeImageEffects, and the m_ColorTex and m_DepthTex render textures and the m_DrawMat material stay alive. Unity does not collect these native resources on its own. So every init/uninit cycle probably leaks them, and a stale buffer could keep executing. I want to undo the setup in reverse. First detach the command buffer from the camera, then Release it. For each render texture I call Release and DestroyImmediate, then null the field. Finally I Destroy the material.

Each step gets its own null check. OnUninit may run after a partial init, or after the camera has already been destroyed, and it should not throw. Nulling the texture and material fields keeps a second uninit from touching those freed objects. GlowController has the same gap with _camera and _commandBuffer, so it gets the matching detach and release. A test should check that the camera's command buffer count goes back to its prior value after uninit, and that uninit still works when the camera is gone.